In the next-level button handler, the local variable that holds the decremented "Selected Level" value is called `namer`. That name says nothing about what the variable holds, so the scene-selection branches are hard to read and easy to get wrong. Rename it to describe its meaning, with no change in behaviour.

The handler reads the "Selected Level" int from PlayerPrefs and decrements it. It then compares the result against 1, 2, 3 and so on to choose GameConstants.sceneToLoad, so 1 maps to "Level1", 2 to "Level6" and 3 to "Level9". The variable is named `namer`, but it is not a name. Because the saved value is decremented before the comparisons, it probably holds the number of the level just completed, which suggests the stored value was already advanced past it. I am inferring that from the decrement and should confirm it against wherever "Selected Level" gets written.

I'll rename it to `completedLevel`. A shorter `level` would hide the off-by-one relationship with the stored key, which is the most confusing part of this code. This is a pure rename inside one method. The decrement, comparison values and scene strings stay the same. I need to update every use further down the else-if chain, so the method still compiles and each branch still sets the same scene name.